The menu category-to-item endpoint returns only one link for a category, even when the category has several items. Clients that list a category's items lose the rest. The endpoint should return every item link for the requested category. Tests should cover this and single-category reads.

The handler for the category-to-item route reads the cached MenuCategoriesToItems collection with Find, keyed on CategoryId parsed from data["id"]. Find stops at the first match, so whatever gets serialized is one link, not the set. A category with two items therefore reports only one. The fix is to filter with Where on the same predicate and materialize with ToList, so SerializeData gets every matching link. The response shape probably changes from a single object to an array. Any caller that relied on the old shape still needs a look.

In the test, I first check that reading the category returns its one item under "Items". Then I add a second item linked with Sort 2 and assert that the link listing returns both ItemIds. I order them before comparing so cache order doesn't matter.